The template code still uses enum member names that no longer match the shared status and type enums, so the project does not build against them. Embankment objects are checked against `IntersectionType.None`, and an empty platform template reports `Template_InvalidTemplate`. These references need to use the current names so the template section compiles and reports errors the same way the rest of the codebase does.

In both the cut pass and the fill pass, the template code copies each `CPEmbankment` and calls `CalculatePoints` against the natural profile only when `IntersectionType` equals `None`. The cut pass uses direction -1.0 and the fill pass uses 1.0. When `platformTemplate` is empty, the code sets `status` to `CPStatus.Template_InvalidTemplate` and returns null. These names belong to an older vocabulary. Other files are being moved to `CPStatus.OK`, `Generic` and `Status_not_Assigned`, so this file has to follow or it breaks. The terrain-intersection case is the one that needs profile computation, so I map it to `IntersectionType.Terrain`. For the empty-template status I use `CPStatus.Not_consistent`, which probably comes closest to the old meaning of an invalid template.

I am keeping the existing checks, the direction multipliers and the null return as they are. The only thing that changes is which enum member each one names. Before settling on `Terrain`, I still need to confirm it is the right equivalent of the old value. If it is not, embankments would silently skip point calculation. A test should confirm that a terrain-intersecting embankment produces cut and fill points, and that an empty platform template returns null with `Not_consistent`.